The screen test for the callout element runs the same build-and-check loop twice. One copy sets two-character options ("ny", "yy") and expects the callout enabled. The other sets one-character options ("y") and expects no callout element. Both copies should become a single table-driven pass. The test still has to show both cases: two-character settings produce an enabled callout, and one-character settings produce none.

Right now the test sets ApplicationCallOut.Options for Provide and View to "ny" and "yy". It builds a Host, and for each screen it gets the ILBO, fills Host.ScreenInfo() through GetScreenData and asserts that the callout element's enabled attribute is "True". Then it repeats all of this with "y"/"y" on a fresh Host and asserts that SelectSingleNode("callout") is null. The two blocks differ only in the option values and the expected result, so a new case means copying the whole block again.

I'll loop over pairs of option strings and build a new Host inside each pass. That keeps the two runs as separate as the second Host is now, and every pair still covers both screens. One expression can cover both outcomes: use callout?.GetAttribute("enabled") and expect "True" when options[0].Length > 1, otherwise null. The null case still means the element is absent, because GetAttribute never returns null for an element that exists. The expectation comes from options[0] only. That holds for both pairs here, but a pair with mixed lengths would need its own expected value. The finally block that restores the options stays as it is. I'll add a short comment saying that a one-character setting has no client-side flag, so the screen is built without the element.